The XYZ analysis report's period choice other than "Месяц" needs to follow the way the XYZ analysis now names its day-of-the-week period. The report should keep building and keep grouping values by day of the week, so the back office Reports page still shows it correctly.

Right now the view turns the period combo into an XYZ.PeriodType. "Месяц" gives Month, and any other text gives Weekday. The period type in the XYZ analysis is probably being reworked so that the day-of-the-week period goes by the name DayOfWeek. If so, this call site would either stop compiling or keep pointing at a member that no longer means the same thing. I am keeping the ternary as it is and only swapping the member. The combo-to-period mapping and the rank handling below it stay the same, because broadening that is a separate matter.

I still need to check the XYZ class itself and every other place that uses PeriodType.Weekday, so that no old name is left behind. A test should open the XYZ view with a period other than "Месяц", press Show over known sales data, and confirm that the values are grouped per day of the week and not per month.